Several shopping cart operations crash with a null reference error when no user meal is cached, such as updating a meal's size, looking up or removing recipes by client id, and processing offers in the cart. A missing cached meal is a normal state, for example an empty or expired cart, and should not bring down the request. Each of these operations should treat a missing meal as "nothing to do": return quietly, or pass the empty result back, instead of throwing.

Each of these methods in ShoppingCartService calls GetUserMealFromCacheAsync and then reads userMeal.Recipes straight away. The code already guards against Recipes being null with `?.` and falls back to -1 through `?? -1`. It never guards the meal itself, though. The comment in UpdateUserMealAsync even says that a null meal throws there instead of returning. The offer-handling branch under HasOfferInCart is worse still: it loops over userMeal.Recipes with no guard at all, so either a null meal or null recipes would throw. The cache getter can probably return null when nothing is stored, so this is the root of the crash.

The simplest fix that fits the existing style is to extend the null-conditional chain to `userMeal?.Recipes?.FindIndex(...) ?? -1`. That way the existing `currentRecipeIndex < 0` checks already route a missing meal down the early-return path. I prefer this over adding a separate `if (userMeal == null) return` to each method, because it reuses logic that is already there. In the removal loop, RemoveAt is only reached when the index is at least 0, and that now implies userMeal is non-null. For the offer loop I iterate `userMeal?.Recipes ?? Enumerable.Empty<MealRecipe>()`. I should confirm that System.Linq is in scope, and that MealRecipe is the right element type for Recipes.

One edge case is the method that returns userMeal on a miss. It will now hand null back to its callers, and I need to check that those callers cope with that. Tests should cover every method with the cache returning null: they should assert no exception, no mutation, and a null return where a meal is returned. Tests should also cover a meal whose Recipes is null.